The heating flow-path grouping files heating supply and return paths under the medium values Heizung1 and Heizung2. Components now label their heating-water connections with HeizwasserVorlauf and HeizwasserRücklauf, so their paths never land in the heating supply or return lists. Heating paths should be grouped and sorted by length again, like the hot-water and circulation paths, so downstream heating calculations see them.

At present the model splits the incoming fließwege by medium. It filters vorlaufHeizung on Medium.Heizung1 and rückflussHeizung on Medium.Heizung2, then sorts each list with FließwegNachLängeComparer. Other heating components are moving their connections to Medium.HeizwasserVorlauf and Medium.HeizwasserRücklauf: the apartment transfer station segments to both, and the flow controller's two connections to Medium.HeizwasserRücklauf. Once they do, the two heating lists here come out empty while the paths themselves still exist. No error is raised; the heating paths just drop out. The fix is to filter on the same two values the components set. I am not keeping the old values alongside through an OR in the predicate. The rest of the heating code is being unified onto HeizwasserVorlauf and HeizwasserRücklauf, so keeping both would hide anything that still uses the old names. The WW2 and Zirkulation1 filters are a different domain and stay as they are.

Other places still need a look. Any code that still compares against Heizung1 or Heizung2, or against Heizungsvorlauf, Heizungsrücklauf or ThermischerRücklauf, is probably in the same state. Stored projects that carry the old medium values probably need mapping when they are loaded. A test should build a small network with a heating-water supply path and a return path and check three things: each lands in the matching list, each list is sorted by length, and no heating path lands in the hot-water or circulation lists.